A message box can close too early. If a timed message is still counting down when a new message is shown, the old countdown closes the new box. A callback that shows another message when a box closes also has its box hidden right away. Each box should close only on its own time, and a box shown from the closing callback should stay open.

Right now Show scales the box in. When time is above 0.01 it schedules _shown after time plus SCALE_TIME, but it never cancels a countdown that is already pending. So a box shown with 1.5 s, and then shown again one second later with no timeout, still gets closed by the first Invoke. _shown also calls _callback first and calls gameObject.SetActive(false) after it. If the callback calls Show again, the new message comes up and is hidden at once. The fix is to call CancelInvoke("_shown") in Show before it schedules anything, and to deactivate the box before it runs the callback.

MessageController has the same problem. Its ShowMessage should cancel all pending invokes and clear Showing, so that a message shown while another is still typing fires its callback once. Tests should check two things. A box reshown with no timeout stays active after the old countdown would have run out. A box shown from the closing callback stays active and shows "d".